The sign-off validation rules for work orders no longer build. `VelnoVel.Mobile.Core.Mxp` used to be a namespace that this file imported to reach `App`. It is now a static class, so the old import is invalid and the bare `App` references in the artisan and client signature checks do not resolve reliably. The file needs to compile against the new shape of `Mxp`. The four signature and signature-name rules must behave exactly as before, because they decide whether a work order can be signed off, and they depend on the feature toggle and the system's signature option.

The four rules in this file each read `SystemOptions` from `context.Items["SystemOptions"]` and then ask `App.Features.CanToggleWorkSignOffSignatureSteps()` whether signature steps can be switched off. The artisan signature is required when the toggle is unavailable or when `WorkSignOffSignatureOption` is `ArtisanAndClient` or `Artisan`. The client signature follows the same pattern with `Client`. The two name rules are the inverse: they return true early when the toggle is available and the option excludes that party. Otherwise they check the name. The artisan comment says an empty name fails like null and a name made only of spaces passes, and the client rule uses `string.IsNullOrEmpty`.

The break comes from `Mxp` changing from a namespace into a static class in `VelnoVel.Mobile.Core`. An ordinary using directive can no longer name it. `App` now lives inside that class as a member or nested type, so `using VelnoVel.Mobile.Core.Mxp;` stops compiling.

I import `VelnoVel.Mobile.Core` so that `Mxp` resolves as a type. I also add `using static VelnoVel.Mobile.Core.Mxp;` so the file can still reach the class's other members unqualified, though whether this file actually needs that still deserves a look. At each call site I write `Mxp.App.Features` instead of leaving a bare `App`. A bare name is fragile here. Names found by walking out through the enclosing namespaces, such as `VelnoVel.Mobile.WorkManager`, win over static imports, and there is probably another `App` in scope that would shadow the one I mean. Qualifying the name removes that risk and makes the source of the feature flags obvious.

The alternative is to keep `App` bare and rely on the static import alone. That works only while nothing closer is called `App`, and a later addition could silently rebind it. Some of the other files use a type alias for `Mxp`. That is not needed here, because `using VelnoVel.Mobile.Core;` already makes `Mxp` a type name this file can use directly.

The other consumers of the old namespace need the same treatment: the command that sets `MobileStatus.NotRead`, and the view models that read `Features` and call `NavigationService()` and `State()`. Every remaining `using VelnoVel.Mobile.Core.Mxp;` in the project needs a sweep.

No condition, comparison or message changes, so the tests should pin down current behaviour rather than anything new. The artisan signature should be required when the toggle feature is off, whatever the option. With the toggle on, it should be required for `ArtisanAndClient` and `Artisan` and not required for `Client`. The client signature should mirror this. The name rules should pass automatically when the step is skipped. An empty artisan name should fail and a whitespace-only artisan name should pass, and the client name should fail on null or empty. A build-level check that the file compiles without the old namespace is the real guard against regression.